Posting to Twitter from the share dialog runs in the background, but that background work reads the message box, the "send snapshot" checkbox and the picture box's image directly. Those controls belong to the window's thread, so a post can pick up half-edited text or save an image that is being painted or replaced. This can fail intermittently. Also, each time the snapshot is refreshed, the previous image is dropped without being freed, so memory grows while the dialog stays open. Posts should send exactly what was on screen when posting began, and old snapshots should be released.

Right now `_postUpdateClicked` runs as the `DoWork` handler of `_worker`, which is started from the progress box's `Shown` event. Inside it, the handler checks `_cb_send.Checked`, calls `_pictureBox.Image.Save` into a `MemoryStream`, and passes `_textBox.Text` to `TwitterUpdate.PostUpdateWithMedia` or `PostUpdate`. All of that happens on a pool thread. GDI+ images can't be used from two threads at once. The picture box may be painting that same image, or a refresh may swap it out, while `Save` runs. The refresh branch also just sets `_pictureBox.Image = null` and assigns a new screenshot, so the old bitmap is never disposed.

The `Shown` handler already runs on the UI thread, so that is where I'll collect what the post needs. I'll pass `RunWorkerAsync` a `Tuple` holding the text and either a clone of the image (cast to `Image`, because `Clone` returns object) or null when the checkbox is off. The worker then reads only `e.Argument`. A null image selects the text-only path, which replaces the checkbox test. The worker disposes its clone once the PNG bytes are written. I'm not marshalling back with `Invoke` from inside `DoWork`, because that would tie the upload to the UI thread, and the image could still change between the read and the save. A clone belongs to the worker alone, so nothing else can touch it.

For the refresh, I'll wrap the old image in a `using` block and null out `_pictureBox.Image` inside it. That way the box lets go of the bitmap before it is disposed, and the new screenshot is assigned after. If the box had no image yet, `using` on a null reference does nothing, so that case is fine. The Facebook share form has the same pattern and needs the same fix. The designer's `Dispose` should also release the cache watcher, the worker and the progress box.

A test should refresh the snapshot and then check that the picture box still holds an image and the checkbox is still ticked. Then it should post and confirm that the outbox records the typed message with the product URL and an image payload. That shows the values captured at start are the ones that get sent.